The CRM add-in keeps the user's password in its local configuration table as readable text, so anyone who opens that database can see it. The password should be stored so that it can only be read back by the same Windows user, while login, server and flags still save and load as before. Existing installations must keep working: a plain-text value already in the table, such as the seeded default or a row saved before, must still load as the user's password.

Today `saveConfig` puts `this.Password` straight into the `cfg` dictionary under `PASSWORD`, and `loadConfig` copies `row["PASSWORD"].ToString()` back into `conf.Password`. The add-in has to send the real password to the CRM server, so a one-way hash will not do. Encrypting with a key of my own would just move the problem to wherever that key is kept. `ProtectedData` with `DataProtectionScope.CurrentUser` ties the value to the Windows account without any key to manage. The file already imports `System.Security.Cryptography`, so I only need `System.Text` for UTF-8. I still need to check that the project references the assembly that provides `ProtectedData`.

On save, I protect the UTF-8 bytes and store them as Base64 so the column stays text. On load, a small private helper, `unprotectPassword`, does the reverse. Rows written before this change hold plain text, and so does the seeded default. Most plain passwords are not valid Base64 and throw `FormatException`. One that happens to decode as Base64 will fail in `Unprotect` with `CryptographicException`. In both cases I return the stored string unchanged. That keeps old configurations loading, and the next save rewrites the value in protected form. I catch only those two exceptions so that anything unexpected still reaches the existing logging.

The round-trip test should save a config with password "senha" and load it back unchanged along with the other fields. It should also read the raw `PASSWORD` column straight from the table and assert that it does not contain "senha". That proves the value on disk is no longer the plain text.